When I press the mouse on the Master volume fader in Settings and drag it, the fader does not follow. The drag changes a different fader instead. Dragging should move only the fader that was pressed, and leave the other settings as they were.

In the fader code, a drag only changes the value while GUI.GetNameOfFocusedControl() equals that fader's name. The MouseDown branch checks neither the mouse position nor the bar. So on any mouse press, every fader calls GUI.FocusControl with its own name and sets GUI.changed. Whichever fader is drawn last keeps the focus, probably Vibration. The following MouseDrag then moves that fader rather than Master. I am keeping the focused-name scheme and adding a bar.Contains(Event.current.mousePosition) guard to the MouseDown branch, the same check the scroll-wheel line already uses. A press outside every bar then leaves focus alone, so a later drag still moves whichever fader had focus before. That seems right.

The test opens Settings from the title page. It finds the "Master " label and places the bar relative to it, scaled by the label width. It presses at the middle of the bar, drags to the left end, and releases. Then it checks that "Master    0%" is drawn and "Vibration    50%" still shows its starting value.